The device service-flag update passes a boolean that is just called `flag`. From the signature alone, callers and readers cannot tell what true means. The parameter should be named for what it sets, service requested or not, both in the coroutine and in the method that wraps it, so the API explains itself.

`UpdateDeviceServiceFlagCoroutine` takes a `bool flag` and writes it to the form field "service_requested" as "1" or "0" before sending "update_device_service_flag". The wrapper `UpdateDeviceServiceFlag` takes the same vague `flag` and passes it through both its retry lambda and the `StartCoroutine` call. Nothing in the parameter name says that true means a service was requested, so anyone calling the wrapper has to dig down to the form field to find out. I'm renaming it to `serviceRequested` to match the wire field. I'm not adding an enum or splitting the method in two, because the value really is a yes/no and the server already uses that name.

The rename has to be applied the same way in both files, including the captured variable in the retry lambda, so retries still send the original value. Behaviour does not change, since the "1"/"0" mapping stays the same. Positional callers keep compiling. Any caller that uses a named argument `flag:` probably exists somewhere and would break, so I still need to search for those. A test should pin down that true sends "1" and false sends "0".